When a UI action hangs and times out, the test harness gives up on that UI thread and starts a fresh one. But TheProgram.Main still returns the cached admin main window, which belongs to the abandoned thread. Later tests then keep failing. Main should start a new logged-in session whenever the UI thread has been restarted.

Today Main caches mainWindow and starts a new session only when the window is Nothing or disposed. The Ui module is being changed so that a timeout in Run clears uiThread, letting the next test start a new UI thread. The old window is neither Nothing nor disposed, though. It just lives on a stuck thread, so Main would hand it back, and every later test would marshal onto a form owned by a stuck thread. Checking IsDisposed cannot catch this.

I'll use the Generation counter that Ui increments each time it starts a thread. I'll store it next to mainWindow in mainGeneration and log in again whenever the two differ. On the first call, Generation is already at least 1 once Ui has started a thread, while mainGeneration starts at 0, so Main still starts a session then. A test should time out a Run call, then confirm that the next Main returns a different window instance that works.